Our test suite fakes player input and reads private game fields in three separate test classes, each with its own hand-rolled reflection helper. The copies have drifted. One clears only the keyboard and leaves gamepad state alone. One looks up fields only on the object's exact type. Each builds pad state differently. We want one shared way for any test to hold keys and pad-0 buttons for a frame and to inspect private state, so the tests behave consistently.

Right now the controller tests have a `Press` that sets `mOldKeys`, `mKeys`, `mPads` and `mOldPads` on `InputManager`, with trigger values derived from the buttons. The HUD tests have an `Input` that builds pads through a different `GamePadState` constructor, plus a `Field<T>` that walks base types. The credits tests have a `SetKeys` that touches only the keyboard fields, plus a `Get<T>` that does not walk base types at all. They all reach into the same private fields by name. Any rename in `InputManager` therefore breaks three places, and the helpers do not agree on what "nothing held" means for the pads.

I'll put one static input helper and one field reader on `GameFixture`, since every test class already takes it. For input, I'll follow the controller tests' version. It falls back to `new InputManager()` when no singleton exists, probably because that constructor registers itself. It also sets analog trigger values when `LeftTrigger` or `RightTrigger` is held, which the binding tests depend on. A small shared lookup will walk up the type hierarchy for both reading and writing, so fields declared on a base class of the HUD or minigame objects are found. Every call site then switches over, and the `System.Reflection` imports in those test files go away.

One behavioural shift needs watching: the credits tests will now also reset the pad arrays each time, where before they left them alone. Those tests only use keys, so I expect them to stay green. The existing assertions on fired actions, the DDR sequence and the credits strings are what should pin the change down.